While dragging a tile near the edge of the list, the auto-scroll can start several overlapping loops in the same direction. Repeated drag-over events, or a quick switch away and back, make scrolling speed up and behave erratically. Exactly one auto-scroll should run at a time.

The scroll method computes a step of three tile heights, sets the shared scrollUp and scrollDown flags for the requested direction, and then loops while the flag for its own direction stays true, invoking the scroll on the main thread each time. Nothing stops a second call in the same direction from starting a second loop while the first is still running. Drag-over fires repeatedly, so loops pile up. A quick down, up, down sequence can also leave the first down loop alive, because it only rechecks scrollDown, which is true again by its next check.

The early return on the flag already being set handles repeated calls in the same direction. It is not enough for the flip-back case, so I also keep an integer generation counter. Each new loop increments it and captures its own value, and a loop exits once the counter moves past it. That way only the latest loop survives, and I don't need cancellation tokens. A test should confirm that repeated same-direction drag-overs start one loop, and that a down-up-down sequence leaves exactly one active scroller.